The lookup of units per package for an article and warehouse returns 0 whenever the stored value has a fractional part, such as "6.0". It should yield the whole number of units, so that the stored value 6.0 gives 6 units per package instead of silently giving 0.

Today the code reads the KaarLa record by ArtikelNr and LagerNr. It takes the text of "arlaeinheitengebinde", swaps "." for the decimal separator sDecSep and passes it to int.Parse. A stored "6.0" becomes something like "6,0" or "6.0" depending on the culture, and int.Parse throws on any fractional part. A catch block further below, not the BtLib.Exception one that follows, catches that, and iAnzEinhGeb stays 0, so callers see no units per package. The existing comment even documents this.

I'll parse the string as a double first, which accepts the fractional form after the separator swap, and then turn it into an int with Convert.ToInt32. I prefer that to truncating, because Convert.ToInt32 rounds, and a value like 5.9999 from float storage still lands on 6. Half values use banker's rounding, which is probably acceptable for this field. The comment needs rewording to match. A test should pin down that "6.0" gives 6 and that a plain "6" still gives 6.